In the track dimensions dialog, the loop locations have names that do not say what the loops are. The location that makes the "500F" loop at position 0 is called a 1000 m start. The one that makes "1000F" is called a four-hundred finish. The one that makes "1000S" is called a one-thousand-meter loop. The curve loops have their own descriptive names. All of this is confusing next to the timing network, which calls the finish loops F1–F3 and the curve loops L1–L5. Please align the names with the timing system's naming.

Separately, the dialog's title does not reliably appear when the dialog opens. It should.

CalculateLoops walks a fixed list of LoopLocation values. The order of that list matters: for each location that has no loop yet, a new loop is created, and ids are handed out in list order starting at 101. A location that already has loops gets its first loop updated in place. A switch on the location then sets Name, Position, InnerLaneCorrection and OuterLaneCorrection. The enum member names in that switch do not match what they produce. OneThousandStart yields "500F" at position 0. FourhundredFinish yields "1000F" half a straight past the left curve exit. OneThousandMeter yields "1000S" in the middle of the crossing straight. Anyone comparing this code with the timing network has to translate every case by hand.

The fix I want is to adopt the timing network's naming directly. F1 is the 500 m finish, F2 the 1000 m finish and F3 the 1000 m start on the crossing. L1 through L5 are the curve loops in track order. I will map each old member onto its new name one to one: OneThousandStart→F1, RightCurveCenter→L1, RightCurveEnd→L2, OneThousandMeter→F3, LeftCurveStart→L3, LeftCurveCenter→L4, LeftCurveEnd→L5, FourhundredFinish→F2. I will add a short comment above the list that states what F1, F2 and F3 mean and that L1–L5 follow track order.

I considered renaming only the misleading finish members and keeping descriptive names for the curve loops. I am not doing that. One consistent scheme that matches the hardware labels is easier to check against the timing system. The loop Name strings ("500F", "RCM", "LCX" and so on) stay exactly as they are, because those are what users and stored data see.

The ordering of the list must not change. It decides which new loop gets 101, 102 and so on, so the renamed list keeps the same sequence: F1, L1, L2, F3, L3, L4, L5, F2. The positions and lane corrections also stay untouched. The risky part is outside this file. The enum definition itself has to be renamed, and every other reference to the old members across the project has to follow. I still need to check how LoopLocation is persisted. If it is stored as an integer, the numeric values must stay the same as before. If it is stored or serialized by name anywhere, existing data would stop mapping, and that would need a migration or explicit values.

The title problem is simpler. Title is an auto-property with a private setter and no change notification. It is probably assigned when the dialog opens, after the window has already bound to it, so the binding never learns the new value. I will give Title a backing field and set it through SetProperty. That is the same pattern ConfirmationDialogViewModel uses for its Title, so the dialog host picks up the change.

A test should pin the mapping. For a fresh set of loops, F1 should produce "500F" at position 0 with zero corrections. F3 should produce "1000S", and F2 should produce "1000F". The new ids should run from 101 in the order F1, L1, L2, F3, L3, L4, L5, F2. The test should also reproduce the documented example: radius 25.5, width 4 and straight 112 give an L1 position of about 0.140 and an inner correction of about 0.00785. A second test should confirm that setting Title raises PropertyChanged.